The writer classes in the MathML conversion code call their central helpers through opaque names. The Office Math converter entry is `pr`, nested settings come from `rP`, and the LaTeX hooks are `jP`/`zG`. Anyone reading or extending a writer cannot tell what these do without tracing them. These helpers should have descriptive names, and the output must stay identical.

In the superscript writer, the base and the superscript are each written two levels deeper than the sSup element. Each one is produced by calling `OfficeMathConverter.pr` with the options passed through `rP`. The same pattern appears in the subscript, sub-superscript, root, square-root, fenced, n-ary, table and fraction writers. The LaTeX side has its own version of this: `jP` is overridden and children are dispatched through `LatexDispatcher.zG`. Because the names say nothing, a reader has to keep their meanings in mind from one writer to the next. I will rename the helpers to `ToOfficeMath`, `NestedSettings`, `ToLatex` and `WithColor`. The sub-superscript writer passes its superscript through `qP` instead of `rP`, so that helper becomes `ScriptSettings`. This keeps the two distinctly named and does not fold one into the other.

The rename has to reach every declaration, every override and every call site together. Otherwise the writers' `ToLatex` overrides will not match an abstract `jP`, and the build breaks. Names like `rL`, `mR` and `tR` stay as they are for now. A test should confirm that the Office Math and LaTeX output is byte-identical to before for the sSup, sSub, rad, nary and table cases.